Saved play time is unreliable. With keyboard controls, pressing R or P to reload or go to the menu sometimes does not save the time, and sometimes saves it twice. Because every save adds the whole time spent in the scene again, the running total grows by more than was actually played. Separately, when the player dies while gravity is inverted, gravity goes back to normal but the character sprite and the slimeys stay upside down. I want each press saved exactly once, the total to reflect real play time only, and everything upright after such a death.

Right now FixedUpdate handles two things: the touch menu button, and the keyboard check with Input.GetKeyDown for R or P. The existing comment already admits the problem. GetKeyDown is a per-frame signal, and physics steps do not line up with frames. If a frame has no fixed step, the press is missed. If a frame has several, it is seen more than once. Update is where gameTime accumulates and where each key press is seen exactly once, so I'm moving the keyboard branch there. It keeps the same useTouch and not-Dead guards. The touch branch stays in FixedUpdate, since IsFingerDown reports a held state rather than a one-frame edge.

The repeated press only does harm because SetTheTime is not idempotent. It adds gameTime to currentGameTime and stores the result, but it never clears gameTime. A second call in the same scene therefore adds the full scene time again. I'll reset gameTime to zero after the add. That turns SetTheTime into "add the time since the last save". Double-checking the input alone would not be enough: the touch path can fire on consecutive fixed steps while the finger is down. The level-exit code also repeats the same PlayerPrefs expression inline, so I'll route it through SetTheTime to keep one definition of the accounting. With the reset in place, a menu press followed by a level exit no longer counts the same seconds twice.

For death, both death paths flip gravity back when gravity.y is positive, but nothing else is restored. Inverting gravity during play probably also flips the sprite and tells the slimeys to flip. So restoring gravity should do the same: call Flip() and set flipMe on each Enemy_FireBall in slimeys. That should happen inside the same gravity check, so an upright death doesn't flip anything. I should check how Flip and flipMe behave when triggered from here, to confirm they mirror the gravity-toggle path exactly.

Tests should pin the saved CurrentGameTime after a keyboard P press and after a touch menu press. The value should match elapsed play time with no double counting. The test setup needs the health component present for that. A death test with inverted gravity should check that the sprite and slimeys end up upright.